Salesperson commission on a sale is not handled reliably today. Each salesperson has a commission percentage and a chosen moment at which that commission should be earned. The commission for a sale should be recorded only when the sale reaches that moment, never twice for the same sale, and it should be undone when the sale is reversed. The change-log detail table should also exist as part of the regular schema, so the logging test no longer creates it itself. Sales reports and payouts depend on this.

The commission routine, atualizacomissaovendedor, receives the sale id, the moment being processed, a reversal flag and a fourth argument whose role is unclear to me. I test it with 0. It has to read the salesperson from codvendedor on cat.tborcamentos. From cat.tbusuario it takes comissaovendas as the percentage and momentocomissaoprod as the moment. It writes to cat.tbcomissoes. If the moment passed in does not match the salesperson's configured moment, it writes nothing. The moment arrives sometimes as a number and sometimes as a string like "1", so I compare loosely on value rather than type.

It has to be idempotent. Calling it twice for the same sale and moment should leave a single commission of that percentage of valortotal, not two. So on each call I delete any existing row for that sale and user and then insert the new one, rather than only checking whether a row exists. That also picks up later changes to the sale total. With the reversal flag set, the routine just removes the rows for the sale, so reversing a sale that never earned a commission does no harm.

The test pins these cases down. A salesperson at 5% with moment '1' and a sale of 200 gets nothing at moment 2. After two calls at "1" the sum is exactly 10, and after a reversal no row remains. Separately, cat.tblogregistro now belongs in the data-class SQL next to clnLogregistro. I need to confirm that script creates it with the columns gravaLog uses. Then I can drop the test's own create-table step.